The two-argument CreateMeetingReservationsInfoMod factory ignores its pkid argument and wraps the whole table, so callers asking for one reservation row do not get it. ToString also throws on a freshly constructed record whose RId is still null. Both should behave sensibly.

Right now CreateMeetingReservationsInfoMod(dt, pkid) checks that the table name matches _TableName or _ViewName and that the table has rows. Then it builds the mod with the single-table constructor, so pkid is dropped. Its doc comment even admits that pkid is not read. There is already a constructor taking (dt, pkid) that selects the row by key, so the fix is to call it and reword the comment. I keep the existing null returns for a wrong table name or an empty table. I still need to check how that constructor behaves when no row matches pkid, because the factory hands back whatever it builds. A test should use a table with several rows and confirm the factory picks the row for the given pkid rather than the first row.

ToString calls RId.ToString(), which throws when RId is null, as it is on a new record before assignment. Returning RId ?? string.Empty avoids the throw. Since RId is probably a string, the result is the same whenever RId is set. A test should cover both a null RId and an assigned one.